In the panel slide-in script sceneLeftRight, the boolean that controls whether the panel is still animating toward x = 0 is named "check". That name says nothing about its purpose. It should be renamed so the intent is clear, with no change in behaviour.

The component keeps a private bool, check, set to true at declaration and again in OnEnable, which also resets anchoredPosition to original. In FixedUpdate, while check is true and the RectTransform's x is not 0, the panel moves a step. Once x reaches 0, it snaps to (0, 0) and clears the flag. So the flag means "the slide is still running", but the name check suggests some validation. Anyone reading FixedUpdate has to trace the logic to learn that.

I'm renaming it to sliding in all four places: the declaration, the reset in OnEnable, the guard in FixedUpdate, and the clear in the else branch. The field is private and unserialized, so no inspector data or other script should depend on the name, though a quick search is worthwhile. There is nothing new to test beyond confirming that the slide still replays on each enable and stops at the origin.